This NinjaTrader indicator has three problems. First, on a CL (non-oil-chart) setup, the buy/sell activator state freezes at whatever it last was, so signals that depend on it go stale. Second, the momentum line ignores the line style the user picks, and only its width takes effect. Third, the "crossed line down" color does not persist when a workspace or template is saved and reloaded. All three should behave like the other settings, so the indicator's state and look are reliable across chart types and sessions.

In the branch that works out subtractADVDECL, bBuySellActivatorBuySell is only set inside the bUseOilChart block, from the sign of Spread1[0]. The existing comment says as much: the CL branch flips the sign, but it never touches the flag, so on a CL chart the flag keeps its last value. I will move the positive/negative check on Spread1[0] out of the if, after both branches close. The flag then follows whichever Spread1 value was just computed. The condition stays the same: strictly greater than zero means buy, and zero or below means sell. I'm choosing this over copying the check into the CL branch, because one copy after the branch can't drift out of sync. I should check that the CL branch actually assigns Spread1[0] on every path. If it doesn't, the flag would read the previous bar's value there, and that needs a look. The outdated part of the comment goes away too.

In State.Configure, Plots[4] gets its width from nCrossoverLineWidth but never gets a style. I'll set its DashStyleHelper from eMomentumLineStyle in the same place, since width and style both belong to the plot setup. I'm assuming eMomentumLineStyle is a DashStyleHelper property defined elsewhere in the file. That is probably true, but worth confirming.

pCrossedLineDownColor is a Brush, and brushes don't serialize to XML on their own. I'll add the usual hidden string companion property, marked Browsable(false), that converts through Gui.Serialize.BrushToString and StringToBrush. I should also check whether the Brush property itself is marked XmlIgnore, or the workspace may try to serialize it twice.

Tests should cover three things. On a CL chart, the flag should flip as Spread1 changes sign. The momentum line should pick up the chosen dash style. The color should survive a template save and reload.